In the stop-condition handling, the local that holds the parameter-name index is called `index1`. It sits right next to the loop counter `index`, so the two are easy to confuse when reading or editing the code. Give that local a descriptive name in both places, the endCondOtherID lookup and the endCondValID lookup, without changing behaviour.

There are two near-identical blocks inside the loop over `m_vcStopCondParam`. Each casts a field to int, either `endCondOtherID` or `endCondValID`, and stores it in `index1`. If that value is below `pStepParamNames.Count`, the block resolves the name through `gGetVarIDByParamName`; otherwise it takes the else branch. The comment in the second block describes this as "a name index when in range, otherwise a raw ID." Because `index1` sits next to `index`, a reader can easily swap them, for example by indexing `pStepParamNames` with `index` by mistake. Renaming the local to `nParamIndex` says what it holds, a position in the parameter-name list, and follows the `n`/`dw` prefix style the surrounding code already uses.

This is a pure rename within two separate scopes. The casts, the comparison, the lookups and the else branches stay exactly as they are, so no other code needs to change. I should still check that no other `nParamIndex` exists in an enclosing scope, since C# rejects a shadowing local. No new test is needed. Existing stop-condition tests, if there are any, should behave the same for both in-range name indices and out-of-range raw IDs.